Item handling relies on bare numbers for item IDs. Pickup logic treats 0 as the invincibility item, 1 as a level-up, and subtracts 2 to get a ship index. Bosses drop item 1. Readers can't tell what these numbers mean, and a renumbering would quietly break pickups and drops.

In ItemCheckRegion, picking up an item reads ItemBase.GetId() and branches on the raw value. When the ID is 1, the code raises PlayerBulletLevel if it is below 10 and shows the level-up effect. When it is 0, it calls SetSuper and shows the power effect. For any other ID it subtracts 2 and uses the result as CurPlayerIndex for ChangePlayer. The Boss drop code also hardcodes SetItem(1). The meaning lives only in these literals, and the "minus 2" offset silently assumes the ship items start right after the two special ones.

I'll replace each literal with a cast from the ItemType enum. I'll use ItemType.LevelUp and ItemType.Super in the comparisons, and I'll express the offset as ItemType.Ship1, so the ship index is tied to that first ship entry and not to a magic 2. This only works if the enum values stay equal to the old numbers: Super must be 0, LevelUp 1 and Ship1 2. I still need to check that in the enum itself.

I'm keeping the int cast rather than changing GetId's type, so the change stays small. A test should confirm that IDs 0, 1, 2 and above behave exactly as before, including the ship index that ChangePlayer receives.